The parameter validation report silently drops the free-space checks when the "free space" box holds the app's own formatted size. That happens when the value has a decimal point, is in the current culture's format, or uses TB or MB instead of GB. A disk with only 5 GB free then gets no critical warning. The validation should read whatever size the form itself displays and report low free space reliably.

Right now the validation strips " GB" and commas from textBoxSpatiuLiber and calls long.Parse. Text like "75.26 GB" or a "TB"/"MB" unit throws inside the try, while a comma decimal separator in another culture is stripped, so "75,26" parses as 7526. The free-space checks, including the under-10 critical error, are then skipped without any message. The box is filled from FormatDiskSize, so I should parse exactly that format rather than widen the character stripping. Split on the space, parse the number with CurrentCulture, and scale by the unit: TB ×1024, GB ×1, MB ÷1024. Round to two decimals and keep spatiuLiber as a double, so the existing thresholds still compare in GB. Any unknown unit yields 0, which would trip the critical check. I need to see whether that is acceptable or whether FormatDiskSize can emit other units like KB.

In the tests, I'll fill textBoxCapacitateTotala and textBoxSpatiuLiber through FormatDiskSize with 100 GB and 5 GB. The report should then contain "Spațiu liber CRITIC (5 GB)". The folder check should also assert that the saved report has no "NECUNOSCUT" or "Sub minimum" entries.